The download manager's grid is changed from transfer threads and from the window's thread at once, which breaks under Mono. Transfers are meant to report back only through the window, whose timer starts queued items and shows their progress. The FTP and HTTP download tests build the manager without ever showing it, so they would no longer see rows finish. They also pick up whatever is on the clipboard as an extra download. The tests should drive the manager the way the program shows it, with predictable rows.

Today both download tests set Hydra.Module1.GLO_MAX_CLIENT, construct a Hydra.Download inside a Using block and never show it. They add rows with refreshList, then WaitForRows pumps messages until no row is still "Downloading" or "Download". That works only because RunTransfer writes straight into the grid row from its own thread. Once each transfer works on a cloned row and SyncRows copies sizes, percent, speed, status and log back on the window's thread, the visible row only changes when StartQueued runs or every row is paused. Its comment says the timer does that, and the timer is probably not running until the form is shown. An unshown manager would leave rows stuck at "Downloading" until WaitForRows gives up.

I'll add a small shared helper that clears the clipboard, creates the manager, calls Show and returns it. The form's comments say it offers clipboard contents as a new download, so a URL left on the test machine's clipboard could add a row and break the exact row-count assertions. I'll move the GLO_MAX_CLIENT assignment to after the manager is built and shown. Showing it probably runs load code that could reset the client limit from settings. Setting the limit afterwards keeps the FTP test at 3 and the HTTP test at 2.

The tests should still check that each row reaches a finished state and that the missing FTP file fails. The partial b.bin should resume with a Range request. All of these results must now come through SyncRows rather than from direct writes to the grid.